When a daily memorization plan starts and ends on the same page, that page's aya range gets trimmed only to the chosen start aya. The end is ignored, so the user sees ayas past the plan's end. A one-page plan should be trimmed at both the start and the end aya, just like multi-page plans.

In the ByDailyPlan branch of the navigation item factory, the page range comes from QuranArrayHelper.GetAyaRangeFromGeneralIndex. The start is then overridden with DailyPlanStartSura/DailyPlanStartAya when generalIndex equals startPage. The end override with DailyPlanEndSura/DailyPlanEndAya sits in an else-if on endPage. When startPage equals endPage, the first condition matches and the end branch never runs. The existing comment even admits this. The fix is to make the two checks independent, so both apply to the same page, and to update the comment to say a one-page plan is trimmed at both ends.

Middle pages still keep their full range, and multi-page plans behave as before, since no page other than a single-page plan's matches both checks. Other files probably change alongside this. I still need to check whether anything downstream assumed a single-page plan's end stayed at the page end. A test should pin down a plan with equal start and end pages, expecting the item's range to run exactly from the plan's start aya to its end aya. A multi-page plan should still trim only its first and last pages.